The Where debug command reports what is under the crosshair, but it does not line up with what a shot fired at the crosshair would actually meet. It can report something on the enemy layer there, which is not the world geometry the shot would reach. When debugging aiming and level geometry, Where should report exactly what a shot would meet, and its description should say so.

Where finds the Player-tagged object and the level, works out which room the player is in, then casts a ray from the centre of the camera viewport with ViewportPointToRay(0.5, 0.5). The layer mask leaves out only Scenes.PlayerLayer and Scenes.VolumeLayer. It then prints the collider name, its owner and the distance, or "nothing". Since enemy colliders are not masked out, an enemy standing in front of a wall becomes the reported hit. The aim is for the command to mirror a shot. I believe the weapon's ray ignores the enemy layer as well, but I still need to check the shooting code's mask to confirm this. If that mask differs, I should match it exactly rather than rely on my memory of it.

The fix is to add Scenes.EnemyLayer to the excluded set next to the player and volume layers. I also update the summary so it promises "what a shot at the crosshair would meet" instead of "what is under the crosshair". Nothing else changes: the output format, the room lookup and the "nothing" fallback all stay the same. With enemies excluded, a ray that hits only an enemy over empty space now reports "nothing". A test should put an enemy between the camera and a wall and check that Where names the wall and its distance. It should also check that player and volume colliders are still skipped.